In the cart, when a shopper changes the city on either the member details or the order's delivery details, the previously chosen zone and zip code stay filled in. They may no longer belong to the new city, so changing the city should clear both fields.

Today both city-change handlers look up the selected city by its CityKey. In each one, if a city is found, only the city name is copied: memberdata.City for the member form and OrderMaster.City for the order. The handler then goes on with the numeric id inside a Task.Run, which probably loads the zones for that city. The Zone and ZipCode on memberdata, and the Zone and ReceiverZipCode on OrderMaster, keep whatever was there before. As a result, a stale zone or zip from another city can be saved with the order.

The fix is to reset those fields to empty strings inside the same city-found branch, using braces so that all three assignments belong to the if. I clear them only when the city lookup succeeds, so a failed lookup leaves everything as it was. I use empty strings rather than null, since the bound inputs probably expect a string. The int.Parse assumption stays as it is. A test should change the city and check that zone and zip come back empty for both handlers.